The message screen's three recycled scroll lists (received messages, sent messages and notices) always create and cycle exactly ten row objects, whatever pool size the class is set up to use. If any list's pool is meant to be a different size, rows are mis-mapped, some slots are never filled or reused, and scrolling shows wrong or missing entries. Each list should honour its own configured pool size everywhere: creation, refresh, scroll recycling in both directions, and the single-row refresh after acting on a selected received message.

Right now each of the three lists in MessageVC is a recycled pool. At setup a fixed ten prefabs are instantiated per list. The refresh method walks ten slots starting from the list's start_main_idx and maps each main index to a slot with main_idx % 10. The scroll handler checks whether start_main_idx + 10 is still below the item count, compares the visible bottom edge against start_main_idx + 10 minus half a row, and recycles slot start_main_idx % 10 to show item start_main_idx + 10. Scrolling up decrements the start index and refills start_main_idx % 10. The selected-message path near the end also picks its slot with selected_message % 10.

The trouble is that the class carries pool sizes per list, total_rcv_message_obj_num, total_snd_message_obj_num and total_notice_obj_num, but nothing uses them; the literal 10 is spread across nearly thirty places. Any pool size other than ten leaves the instantiated objects, the modulo mapping and the window bounds inconsistent. With a larger pool the extra rows would never be created or reused; with a smaller one the modulo could index past the objects that exist. Even at ten, the three lists are tied together in a way that makes tuning one of them unsafe.

I'll replace every 10 with the count for the list it concerns: the receive-tab code uses total_rcv_message_obj_num, send uses total_snd_message_obj_num, notices use total_notice_obj_num. That includes the instantiation loops, the refresh loops and their modulo, the forward-scroll guard, threshold, cnt calculation and recycled slot/main index pair, the backward-scroll modulo, and the selected_message slot lookup, which belongs to the receive list. In the cnt formula the float literal 10f becomes an int field inside a float expression; it promotes to float, so the arithmetic stays as it is. I considered one shared count for all three lists, but separate fields already exist and the lists have their own prefabs and row heights, so per-list values are the better fit.

Edge cases: a count of zero would make every modulo divide by zero, so I need to check where these fields are assigned and make sure they are positive before setup runs; ideally they are set at declaration or from the inspector before the setup code. A pool larger than the item count is already handled by the guard that only recycles forward while start plus pool size is below the item count, and presumably updateScrollListItem hides rows whose main index is past the end, which is worth confirming. The early break when the start index reaches item_num - 1 or 0 is unchanged.

Beyond this file, I should look for anything else that assumes ten rows per list, such as code in updateScrollListItem or the item components that keys storage by slot index, or arrays sized to ten holding the row references. If those arrays are sized from the same fields it lines up; if they are fixed at ten, they need to follow the count too. Setup has to run after the fields are final.

A test should set each pool to a size other than ten, different for each list, load more items than the pool, then scroll down to the end and back to the top, checking that every visible row shows the right main index and that no slot index ever reaches the pool size. It should also act on a selected received message far down the list and confirm the correct row refreshes.